The hierarchy dump from the "show" command prints a colon after every object name, even one with no components, which leaves a dangling "Lock 4:" line. Each line should read as the name followed by space-separated components, with nothing trailing when an object has none, so test assertions stay clean.

Show writes each GameObject as indent, name, an optional " (inactive)" marker, an optional position and rotation, then ": " and the described components joined with ", ". It skips the first component, probably the Transform. When nothing is left after that skip, the line still ends in ": ", so a bare object prints as "Lock 4:" with trailing whitespace. Tests then have to match that awkward tail. I want each component described and prefixed with a single space, and the results concatenated. An empty list then adds nothing, and "Level 3: Button" becomes "Level 3 Button". I could guard the separator with a count check instead, but that needs the sequence enumerated twice or materialised. Prefixing each item handles the empty case for free.

Component descriptions such as "Button (off)" contain spaces themselves. The output reads less strictly as a list, and I accept that. The menu tests need updating to the new form. One check should pin a component-less child ending at the newline, "Lock 4\n", so no trailing separator can creep back.